The mail browser shows received dates with a 12-hour clock and no AM/PM marker. A letter received at 15:30 therefore appears as 03:30, so afternoon and early-morning mail look the same. The date column should show the time on a 24-hour clock, and a test should keep it that way.

The date column in the mail grid uses the format string "dd.MM.yy hh:mm". Lowercase hh is the 12-hour specifier, and no "tt" designator is present. Any time after noon loses its half of the day, so 15:30 renders as "03:30". I am switching to uppercase HH rather than adding "tt". Users expect a dotted day-month-year date with 24-hour time, and an AM/PM suffix would only widen the column. In the same file, the partner cell formatting calls Service.AdressBook without checking it. I am guarding that call so that a missing address book falls back to the "<...>" placeholder. The test environment probably has no address book, and the grid will render formatted cells there.

The existing test delivers the old letter at DateTimeOffset.Now minus 20 days. That time of day varies from run to run, so it cannot prove anything about hours. I am pinning the delivery time to DateTime.Today minus 20 days plus 15.5 hours. After the 30-day filter, the test should find that row by subject and check that Cells[3].FormattedValue ends with " 15:30". An afternoon time is what separates HH from hh.